In this database-build test, the fake server connection never reports "Sync" as its database name. Code that reads the connection's DatabaseName property gets the fallback value instead, so the test does not exercise the intended "Sync" scenario. The fake needs to answer correctly when that property is read.

The FakeSqlConnection here decides its return value from the member name passed to Answer. Methods such as DatabaseExists and GetSQLServerHostPlatform arrive under their plain names. DatabaseName is a property, though, so the fake probably sees its getter, get_DatabaseName. The lambda compares against "DatabaseName", which never matches, so the getter falls through to the default (object)0 instead of "Sync". I should check how the fake reports member names to confirm the getter really comes through as get_DatabaseName.

The smallest fix is to change the key in this one lambda to "get_DatabaseName". Normalizing names inside the fake would touch other tests. The other keys stay as they are, since they look like method calls, and no other code changes. The test should then pin down that the build sees "Sync" as the server database name when it queries the files via DataTable.